The queue timer sends every queued packet to every connected client on each run. A packet that is still waiting for its confirmation therefore reaches the endpoint again and again. Each queued packet should reach a connection only once, even while its confirmation is still outstanding.

DeliverQueue in ClientRegister takes a snapshot of the clients that have ServiceID 0 and a non-null connection. For each one it pulls dbManager.GetQueue(client.GUID) and enqueues every packet. The queue rows stay in the database until a confirmation removes them, so each timer tick delivers the same unconfirmed packets again. The hello path in ClientConnection has the same problem, because it writes the whole queue right after login. I'm adding a per-connection set of MessageIDs, MarkQueuedPacketSent, which returns false when a packet was already sent on that connection. Both the hello loop and DeliverQueue skip on false. I key the set on the connection and not on the database row. That way a reconnect gets a fresh connection and the packet is delivered again, which is what we want.

DeliverQueue needs a ClientConnection to call this method, so the filter changes from a null check to a type check, and the cast is safe inside the loop. The set is locked because the login task and the timer can run concurrently. The test puts two rows into packet_queue by hand. One has a res_ident that never matches its confirmation, so it stays queued. It must arrive exactly once, and the queue should settle at one row.